The controller methods that the queue and library wrappers call have names that do not say what they do. An entry update calls something named like queueing, clearing calls something named like starting, and output or source names come from a "title" getter. We want the controller's names to match their real behavior, so call sites read truthfully, without changing any behavior.

Each wrapper here forwards straight to `controller`, but the names it calls mislead. `UpdateEntry` calls `QueueEncode`, which reads as enqueueing a new item, not editing the one at `index`. `ClearAll` calls `StartCurrentEncode` even though it cancels. `GetOutputName` and `GetSourceName` call `GetItemTitle` with a bool, when what comes back is a library item path. The other calls, `MoveQueuedEncode`, `StartQueuedEncode` and `SetEncodeOutput`, have the same problem. I am renaming the controller methods to `UpdateQueuedEncode`, `MoveQueuedEncodeUp`, `MoveQueuedEncodeDown`, `CancelCurrentEncode`, `SetEncodePriority` and `GetLibraryItemPath`, and pointing these call sites at them. Arguments stay identical, including the `false` and `true` flag passed for output and source.

I am not renaming the wrappers themselves, because their public names are probably used elsewhere. `SetActiveIndex` and `RemoveByName` still read oddly next to their new targets and need a separate look. The controller declarations and any other callers of the old names have to change at the same time, or the build breaks. A test should confirm that each wrapper still reaches the same controller behavior as before, and that output and source path lookups still use the right flag.